The tokenizer match type and the character classifier expose one-letter members. Callers have to write things like `match.g`, `match.f`, `match.d()` and `CharClassifier.b(c)`, and nothing says what any of them means. The smart indenter, the smart tags, the include resolver and the comment-task scanner all read these members, and reviewing them means guessing which letter is the start offset and which is the category. The members should have descriptive names that say what they hold, so this code can be read and changed safely. Every caller should behave exactly as it does today.

In the indenter, almost every position calculation goes through opaque members. Statement boundaries in the range walk are built from `firstNode.g.g` and `lastNode.g.g`. The coordinate helper picks between `node.g.a` and `node.g.g`. `FindBlockContext` compares `tokens.Current.Token.f` against `KeywordCategory` values and builds positions from `Token.g`. `IndentScope` takes its start and end positions from `start.g.a` and `end.g.g`. From how other callers use them, I take `f` to be the token category, `g` the start offset, `a` the end offset, `d()` the length, `b(text)` the text lookup, the static `b(char)` the identifier-character test, and `n(...)` the tokenizing call. No single site makes that clear.

The cause is naming, not logic, so the fix is a rename with no behavioural change. I could wrap the members in extension methods or local helpers such as `StartOf(match)`, but that leaves the confusing names in place and adds a layer every reader has to learn. Renaming the members themselves to `Category`, `Start`, `End`, `GetLength()`, `GetText(text)`, `IsIdentifierChar` and `Tokenize` fixes it once for every caller. The compiler then flags each use that has not been updated, which is what I want for a change that touches many files.

In this file the renames must map one to one. Every `.g` on a match or node span becomes `.Start`, every `.a` becomes `.End`, and every `.f` becomes `.Category`. The `IsOpen` test in `FindBlockContext` keeps comparing the token start against `indent.Length`. The namespace/identifier loop keeps the same checks for `Comment`, `Identifier`, `Operator` and `"::"`. I should not change which member a site reads, even where the new name reads oddly. With the new names, the coordinate helper returns `End` when `useStart` is true and `Start` otherwise. `IndentScope` builds `StartPosition` from `start.g.End` and `EndPosition` from `end.g.Start`. The rename makes that pairing stand out. Whether it is intended, or depends on how that span type assigns its fields, needs its own look, and I will not fold a behaviour change into a rename. Node spans are probably the same match type as the tokens, since they rename the same way, but I should confirm that.

Other files change along with this one. The comment-task scanner in the backend calls `Tokenize`, filters on `Category`, and takes substrings with `Start` and `GetLength()`. `TokenSource.GetTokenText` calls `GetText`. The auto-type smart tag checks for the `auto` keyword through the new names. `TokenSpanIndex` and `IncludeResolver` use `IsIdentifierChar`. Any other project code that reads these members has to move too, and a full build will find it. Some comments still mention `CharClassifier.b`, so I should update that wording so it does not point at a name that no longer exists.

Edge cases come down to not crossing the wires. `Start` and `End` are easy to swap in a mechanical rename, and the indenter uses both close together, so I will check each site against the old letter and not against what the new name suggests. The `SourceCoordinates` comparisons in the range walk depend on `Start` for both the first and last node. That has to stay as it is, or statements could be skipped or the walk could stop at a different point.

For tests, I want results that do not change. Indentation on a representative C++ file should be the same before and after: nested namespaces, blocks opened mid-line (the `IsOpen` case), and statement ranges clipped at the start and end. The auto-type smart tag should find the same `auto` offsets. Comment tasks should report the same line and character. Include resolution should accept and reject the same symbol boundaries.